When the configuration service runs against a device root, listing the absolute file paths of a directory returns host paths with that root in front, not the device's own paths (for example under /dev/lp/by-path/). A hub shows these paths to its users, who need the real device paths.

This wrapper sends every path except those given to PathCombine through Map before it calls the inner file system. GetAbsoluteFilePaths passes the inner result straight back, so each entry carries the host-side _root prefix. Paths go in as device paths but come out as host paths, and a caller that lists printer devices shows the wrong path. I think the wrapper should undo the mapping on the way out, because it is the one that applies it. Changing the inner file system or each caller would spread knowledge of _root around.

I strip _root only when an entry starts with _root followed by "/". That way a sibling directory whose name merely begins with the root's text is left alone. Substring(_root.Length) keeps the leading slash. Entries outside the root pass through unchanged. This probably relies on _root having no trailing slash, which I need to check. GetFiles and GetFilesRecursive may leak the prefix too, so they need a look. A test should list a directory under the device root, expect exact /dev/lp/by-path/... results, and check that a look-alike prefix stays as it is.